The plugin's interception of PiratePlacementTransparency.MakeTransparent does not take hold, so pirate ship decks still go see-through while units are placed and the mod falls back to per-frame guarding. The hook should install reliably so the deck keeps its normal look.

Right now the hook code looks up Patch_GhostTransparent's "Prefix" with Public | Static binding flags. The prefix is probably not public, so that lookup returns null. The HarmonyMethod built from it is then useless, and the patch either throws or never applies. On top of that, harmony.Patch is called with six arguments: the original plus five nulls or prefixes. The Harmony build we reference probably only exposes the five-parameter overload (original, prefix, postfix, transpiler, finalizer). I will switch the lookup to NonPublic | Static instead of making the prefix public. That keeps the patch class's surface unchanged. I will also drop the extra trailing null.

The null-method branch still logs "没找到 MakeTransparent". I am not changing that. A test should run the sandbox ship deck, which carries PiratePlacementTransparency with a wood/ghost material swap. It should check that the diag log reports the interception line and that the deck's renderer keeps the wood material while placement runs.